The call manager no longer builds cleanly now that the PBX and SIP contracts have been reorganised. It imports namespaces and declares type aliases (SipState, ITransferState, TabID, the application-state types) that it no longer uses or that have moved. Its outgoing-call failure handling also passes a named option to the error helper that the helper no longer takes. The file should compile against the current contracts and carry only the imports it needs. A failed outgoing call should still show the same message without raising a toast, so users see no change in behaviour.

Today the CallManager partial class handles a failed outgoing call in two ways. A 480 status gets "Temporarily not available. Error {status}". Every other status gets OutgoingCallFailedMessage followed by the status. Both calls go to Error with showDetails: false, and then _logService.Error records the dialed number. The Error helper's options have changed, so that named argument no longer resolves. What those two call sites want is to keep the error from popping up as a toast, and the helper now expresses that as allowToast. I am switching both calls to allowToast: false rather than dropping the argument. Dropping it would fall back to the helper's default, which probably allows a toast and would change what users see for every failed dial.

The rest of the work is import hygiene. The contracts are being split out: the SIP service gets its own interface under the SipServices namespace, and IPbxManager moves into C9CallTypes.Pbx.Services.PbxServices. Several usings in this file now point at namespaces it doesn't need, or at ones that may no longer exist. These include the Models namespaces, Signaling, and C9CallCommon.Helper. The aliases for SipState, ITransferState, TabID, StoppedTabInfo, ApplicationStateInfo and ApplicationState are unused here too. I still need to check the other CallManager partial files, because any of them that relied on these aliases must declare their own. Other call sites of Error across the project probably need the same rename, and that still needs a search.

A test should pin down both branches. A 480 failure shows exactly "Temporarily not available. Error 480", and any other status shows OutgoingCallFailedMessage with the code appended. In both cases no toast is raised and the log entry with DialedNumber is still written.